When the credits panel starts below the screen, opening the credits does not scroll it from that starting height. The first opening should begin the scroll from the panel's own start, while re-enabling mid-scroll should still resume where it left off.

`CreditsScreenFlow.OnEnable` always recomputes `time` as the panel's current y minus `startY`, divided by `EndDistance` minus `startY`. That formula is meant for resuming after the object is re-enabled mid-scroll. But `OnEnable` also fires the first time, before `Start` has run. At that point `startY` probably still holds its default rather than the panel's real height. With a panel placed at -600, the first enable therefore yields a nonzero, likely negative, fraction, and the scroll does not start from the panel's own position. I will guard the recompute with `isScrolling`, so the first enable leaves `time` at 0 and only a re-enable during scrolling resumes from the current height. The existing divide-by-zero caveat when `EndDistance` equals `startY` still applies, and the comment should say so.

For the test, I will register a credits scene whose `PanelToScroll` starts at y -600 with `EndDistance` 2400. It opens credits through the options menu, waits 45 seconds, and asserts the panel's y lies between 850 and 950. That range pins the scroll to having started from the panel's own starting height.